Creating a PythonSyntaxLanguage today yields a language that does nothing useful. It has no public way to construct it with its name set, and it registers none of the services that SyntaxEditor looks up. Documents using it are not lexed or parsed, have no outlining or smart indent, and get no IntelliPrompt (completion, parameter info, quick info, navigable symbols). The wanted outcome is that simply instantiating the Python language gives a fully working editing experience without any manual setup by the caller.

The class already implements ICodeDocumentLifecycleEventSink and ICodeDocumentPropertyChangeEventSink, so it reacts to documents being attached and to property changes. But nothing gives it a key or attaches the services those handlers and the editor depend on. I will add a public parameterless constructor that passes "Python" to the SyntaxLanguage base and registers everything in one place. I do this in the constructor rather than leaving it to callers or to a separate factory, because every consumer needs the same set and forgetting one service fails silently.

The registrations are an IProject backed by a new Project from the Reflection.Implementation namespace (which needs a new using), a PythonLexer as Lexing.ILexer, a PythonParser as IParser, and the outliner, indent provider and navigable symbol provider under their SyntaxEditor interface types. The completion, parameter info and quick info providers are registered by their concrete type, which is probably how the IntelliPrompt lookups find them. That still needs a check. One Project instance is shared per language instance, so all documents on the same language see the same reflection data. I still need to confirm that each of these provider classes has a usable parameterless constructor. A test should construct the language and assert its key is "Python" and that each service resolves to the expected type. It should also check that the IProject is the same instance on repeated lookups.